When a map loader starts with a Steam Workshop ID, it never asks Steam about that item. The handler that logs the result count and the item titles therefore never runs in a real game. The loader should request the details of its workshop item on startup so its title gets logged.

Right now Start() registers only the ItemInstalled callback and then parses the map. m_SteamUGCQueryCompleted is declared, and its own comment admits it is never registered, so SteamUGCQueryCompleted is reachable only by reflection. That is what the current test does: it fakes a SteamUGCQueryCompleted_t and invokes the private method directly. The fix is to create the CallResult in Start() and bind it to the handle from SteamUGC.SendQueryUGCRequest on a details request built from steamworksID. A details request for that one ID fits better than a broad paged query, because the loader only cares about its own item. I drop the stale comment along with it.

One catch is ordering. The query goes out in Start(), so steamworksID has to be set, and Steam initialized through SteamManager, before the loader's first frame. The test must change to match. It should start Steam and publish items 7 and 8 ("Canyon", "Delta") before it adds the loader with ID 7. Then it should run the engine and assert that the logs show "Result Received: 1 items, 1 total" followed only by "Canyon". That proves the query targets just this item. The install path and the no-exception check stay as they are, and the reflection import is probably no longer needed.